The reward and market scripts use vague or misleading local names: `t`, `obj`, `val`, `unitObj` for a reward chest, `rewardGO`, and a floating text object called `reward`. Anyone reading them has to trace each one to learn what it holds. I want these renamed so each name says what it holds, with no change in behaviour. That makes the reward code easier to maintain and review.

In DefenseRewardManager, the object instantiated from `rewardTextPrefab` is called `reward`. Its text is set from a `rewardDef` alias of `pair.Key`. In the same class, the `foreach` loop variable is also named `reward`, which makes the two easy to confuse. A little further down, the slot transform is the single letter `t`. I'll rename the text object to `rewardText` and read `pair.Key.Health` directly rather than keeping a one-use alias. The comment about facing the camera gets updated to match. The transform becomes `rewardSlot` and is passed as-is to `ClearRewardsOn` and `PlaceReward`.

The same cleanup runs through the related files. In MarketManager `obj` becomes `slot`, and in TooltippableReward `val` becomes `reward`. In the base manager, `PlaceReward`'s `unitObj` becomes `chest`. In RewardManager, `rewardGO` becomes `chest` and the single-use `ps` temporary is inlined. One RewardManager call site now passes `rewardSlot` instead of `rewardSlot.transform` to `PlaceReward`, which takes a Transform. I need to check what `rewardSlot` holds there so the parent stays the same. None of this should change behaviour. There is nothing new to test, so the existing reward and market flows only need to compile and show the same objects, parents, text and rotations as before.